In the Level2Story script, the main camera's SmoothFollow reference lives in a field named just `s`. It is read in OnEnable and all through TaskList, where a one-letter name says nothing about what it holds. Give it a descriptive name so the level script is easier to read and maintain. Behaviour must not change.

Level2Story keeps the main camera's SmoothFollow in a private field called `s`. OnEnable fills it from Camera.main and moves the camera to startingCamPos. TaskList then retargets it to the Jeep and calls Jeep(), and later retargets it to TrailerToFollow and calls Trailer(). The doc comment on OnEnable also names `s` when it explains that TaskList depends on this field being set there. A reader has to trace back to OnEnable to learn what `s` is. I'll rename it to cameraFollow, which says both what it is and what it does, and leave the type and the logic alone.

The field is private and not serialized, so no inspector values or scene data depend on its name. Other scripts cannot reach it directly, so only this class needs edits. Every use must change together: the declaration, the two statements in OnEnable, both retargeting blocks in TaskList, and the doc comment so it names the new field. If I miss a use, the compiler will catch it. Afterwards it's worth a quick search for any remaining `s.` uses in the parts of TaskList I haven't read. No new test is needed, because behaviour stays the same. Playing the level and checking that the camera still follows the jeep and then the trailer is enough.